The tag-classification properties on the HTML tag reader say the opposite of what they test. The one called IsBlockTag matches the inline tag list, and IsInlineTag matches the block list; the end-tag pair probably has the same mix-up. Every parser call site reads backwards, which invites mistakes. The names should match what each property checks, and parsing output should stay exactly the same.

Today the public IsBlockTag looks up the tag name in InlineElement.InlineTags, and the internal IsInlineTag looks it up in BlockElement.BlockTags. IsBlockEndTag and IsInlineEndTag are probably crossed the same way. The parsers still work because their call sites are written against the wrong names. The inline parser branches on "IsBlockTag" to resolve a span's style, and the block parser treats "IsInlineTag" as a child block. I could swap the bodies instead, but every caller would then flip meaning and break silently. Renaming keeps each body and its public or internal access exactly where it is. So the property now named IsInlineTag is the public one, and outside code that used the public IsBlockTag fails to compile instead of quietly changing meaning.

Each call site in the inline and block parsers needs the matching rename. The combined check near the block-creation path tests both kinds, so that one is only reordered. I still need to look through the other files for more uses, especially of the public names. A test should parse mixed span/div markup and confirm the element tree is the same as before. It should also check that a span is classified as inline and a div as block.